The main form's partial class no longer compiles cleanly against the rest of the form code. Its field declarations still carry older names for the six "select" menu items (select all, directories, files, and the "not" variants), while other parts of MainForm refer to those controls by different names. It also still declares a second status label and two toolbar separators that nothing uses any more. The declarations should match the names the rest of the form actually uses, and unused controls should go, so the project builds and those menu commands keep working.

Right now this part of MainForm declares the controls as Friend WithEvents fields. Among them are _statusLabel2, _separator10 and _separator11, and a block of six selection items named _menuSelectAll, _menuSelectDirectory, _menuSelectFile, _menuSelectNot, _menuSelectNotDirectory and _menuSelectNotFile. The rest of the form is being moved to one consistent set of control names. Other partial files already have handlers bound to MenuItem392, MenuItem402, MenuItem412 and MenuItem422, and drop a stray fileExistMenuItem declaration. So the selection items probably belong in that same numbered series, as MenuItem403, MenuItem413, MenuItem423, MenuItem433, MenuItem443 and MenuItem453. If the field names and the names used in InitializeComponent and the Handles clauses disagree, VB either fails to compile or quietly leaves a handler unattached.

I will rename the six fields in place rather than add aliases or change every caller to the old underscore names. The other files are already converging on the numbered names, and two parallel names for one control would only bring the mismatch back. For the three unused controls I will delete the declarations rather than leave them empty. A WithEvents field that is never assigned is harmless at runtime, but it keeps the declarations misleading. It could also clash if a later cleanup reintroduces the name. I am keeping the order of the selection block the same, so the mapping runs in sequence from _menuSelectAll to MenuItem403 through _menuSelectNotFile to MenuItem453.

What I still need to check is every reference to the old names. That includes the InitializeComponent body that constructs these items, sets their text and adds them to a drop-down, and any Handles clauses or direct property access such as setting Enabled when menus open. The same goes for _statusLabel2, _separator10 and _separator11: if InitializeComponent still creates them and adds them to the status strip or a menu's Items, that code has to go too, or the build breaks on an undeclared name. VB identifiers ignore case but not underscores, so _fileExistMenuItem stays a distinct field from the fileExistMenuItem being dropped elsewhere.

A test should pin down that the form builds and opens, that each of the six selection commands still runs its handler when clicked, and that the status strip and menus show the same visible items as before, minus nothing the user relied on.